Several WPF value converters in the ICU monitor widget library throw exceptions instead of degrading gracefully. The multi-value "all true" converter crashes when a bound element is null or not a bool. The last-reviewed-time and monitor display-time converters crash on a null value. Bindings often pass null or unset values while loading, so these converters should return a harmless result instead of throwing.

The multi-value converter starts `condition` at true and unboxes each element with `(bool)boolObj`. A null element throws a NullReferenceException and any other type throws an InvalidCastException. The two time-formatting converters check `targetType != typeof(string)` and then call `value.GetType()` with no null check first, so a null value throws. The existing comments describe the throwing as known behaviour, but during binding null and unset values show up all the time, and an exception from a converter is worse than a neutral result. So I make each converter return its natural fallback instead. In the multi-value converter, an element that is not a bool (null included) counts as false, and I guard the cast with `boolObj is bool`. That keeps the strict meaning: anything that is not a real true makes the result false. In the time converters I add `value == null` to the early-return condition so null gives null, the same result as a wrong type. I leave the null-array case as it is because it throws before the loop. An empty array still gives true. I update the comments to match.

Tests should check that a null element and a non-bool element each give false, that all-true still gives true, and that an empty array still gives true. For each time converter, a null value with target type string should give null, and a DateTime should still format as before.